Order prices sent to LMAX for limit and stop orders are first converted to double and then to decimal. This can introduce floating-point rounding, so the price the exchange receives may differ slightly from the one requested. The requested price should be passed through exactly.

When placing a limit order or a stop order, the code builds the specification with `(decimal)(double)_params.Price`. Forcing the value through `double` before it reaches `decimal` means any price that `double` cannot represent exactly gets rounded. As a result, the `LimitOrderSpecification` or `StopOrderSpecification` can carry a price that is off by a tiny amount from what the caller asked for, which matters when prices must match the instrument's tick size. The fix is to drop the intermediate cast and convert `_params.Price` directly with `(decimal)_params.Price`.

This only helps if `Price` itself is decimal, or is a type whose cast to decimal doesn't pass through double. The other files changing alongside this one probably adjust the type of `Price` to match, and I still need to confirm that. I also need to check the other places that read `Price` for the same double round-trip. A useful test would place an order at a price like 1.1 and assert that the specification receives exactly 1.1m.